The custom-join view-model base class keeps the connection it edits in a protected field named `ddk`, whose meaning cannot be read from the name. Every access to the connection's definition, UI data, combo-box context and configuration list goes through this unclear name. The same goes for some other opaque identifiers in the default-configuration pages. This makes the join setup and database-sync code hard to follow and review. The connection field should have a descriptive name, consistent with the class's other fields, and the derived pages that use it should follow suit. Behaviour must not change.

Today `CustomJoinVmBase` stores the `CustomConnectionBase` it receives in its constructor in a `protected readonly` field called `ddk`. That field drives almost everything here. It gets the `CustomJoinTypeIdentity` on both `UiData` and `Definition`, and it receives the combo-box data context. Its definition is converted into the "-- Select --" placeholder inserted at position 0 of `AllAvailableConfigurations`. Its items get their combo contexts and `_doc`, and it feeds `PreviewData`. It is wrapped in the `WeakAction` that raises the configuration-list notification, and it ends up as the `ValueObject` of the "customJoinRuleParameter" rule. The type-refresh loop and the database-change handler, which calls `AssignConfigurationFromDatabase`, also go through it. Nothing in the name `ddk` says any of that.

The other fields follow a clear pattern: `_doc`, `_typesFilter`, `_drawDirection`, `_extendEndsEnabled`. The constructor parameter is already called `customConnection`. So I'll rename the field to `_connection`. That matches the underscore convention and names what it holds. I considered keeping `ddk` and adding a well-named property over it, the way the options base class exposes `_doc` over its document field. That only adds a second name for the same thing. A straight rename of the field is cleaner, since every user is inside this class or its subclasses.

The field is protected, so derived classes read it directly. `SetTypeForAllTrimmers` in a subclass null-checks `ddk?.Definition?.Items` and then loops over the items. That file has to move to the new name in the same step, or the build breaks. I should search the whole solution for any remaining `ddk` use before I call it done. The same cleanup applies to neighbours. In the options base class, the document field `czz` becomes `_document`, while the `_doc` property stays and now forwards to it. The direct users of that field need updating too: the `FillBeamTypes` call, `FillTypeDimensions`, the width and depth rule helpers, and the `UpdateFromRuleParameters` calls for the bottom-trimmer layered types. In the instance settings page, the locals `ios`, `inewf` and `zjstfclMain` get names that match the groups they fill.

Edge cases are few because this is purely a rename. The lambdas still read the field through `this`, so capture and lifetime behave exactly as before. The `WeakAction` still calls `OnPropertyChanged("AllAvailableConfigurations")` on the connection's `UiData`. That string names a property on the UI data, not this field, so it stays as is. WPF bindings target properties, so a renamed field probably cannot break any XAML. I'll still check that nothing looks up `ddk` or `czz` by reflection or in a string, because the compiler would not catch that.

I will not change any logic while renaming, including the conditions around the placeholder insertion and the subscription in the setup method. Mixing rewording with behaviour changes would make the review harder. Any follow-up on those belongs in its own change.

A test should confirm that nothing observable moved. After construction, the rule parameter named "customJoinRuleParameter" should have the very `CustomConnectionBase` instance passed in as its `ValueObject`. Its `UiData.Identity` and `Definition.Identity` should be the same identity object. For an instance configuration, the first entry in `AllAvailableConfigurations` should have GUID "-1". `SetTypeForAllTrimmers` should still replace every item's `TypeDefinition`, and it should do nothing when the type is null. A successful build of all dependent projects is the main check for the protected-member renames.